In DoSentimentAnalysis, the Hashtable of new or processing customer registrations is stored in a variable named `al`. The name is misleading: it suggests an ArrayList, and it says nothing about what the table holds. The variable needs a descriptive name so the loop reads clearly. Behavior must stay exactly the same.

DoSentimentAnalysis calls m_DBA.GetCustomers(Status.New, Status.Processing) and stores the resulting Hashtable in `al`. It logs the count, then iterates the keys and casts each value to DBCustomer. The name `al` reads like a leftover from an ArrayList, which hides both the type and the meaning. I'm renaming it to `customers`, which matches the log message and the DBCustomer values.

This is a purely local rename. The count passed to String.Format, the foreach over Keys and the indexed lookup all refer to the same object under the new name. Since the variable is local, nothing outside the method is affected. I'm leaving the Hashtable type, the `aCustomer`/`currentNum` declarations and the ReSharper suppression as they are, because changing them would alter more than naming. No new test is needed. The existing behavior should hold: the logged count and the Status.New to Stage.Streaming transition.